When a row filter with a nested sub-level filter matches several rows (for example Line "A" with step filter "*"), only the sub-levels of the last matching row come back. All matching rows' sub-levels, such as Knead/10, Bake/35 and Proof/90, should be returned. Level descriptions also do not load from the expected document node.

In the filtering loop, each match with a nested `DataNodeFiltre` assigns the result of `fExecutionFiltrage` straight to `RetourneLevels`. Every matching `DataLevel` therefore throws away what earlier matches collected, and the caller sees only the last one's sub-levels. I am switching to `AddRange` so the results accumulate, which is probably what the non-nested branch already does in spirit. This depends on `RetourneLevels` being a non-null list before the loop, and I need to check that. While loading, the level nodes are selected from `doc.DocumentElement.ChildNodes[0]`. That sits one level below the root, so `DataNodePath` is resolved from the wrong context. I am changing it to select from `doc.ChildNodes[0]`. One thing still needs a look: a document that starts with an XML declaration would make that first child the declaration and not the root element.

The test should cover a filter that matches more than one row together with a "*" sub-filter. The new case, Line "A" expecting "Knead/10,Bake/35,Proof/90", shows the combined results. The existing single-match cases have to keep passing.